Converting the JSON squad "SkillIndex" column into an int array uses a verbose hand-written loop. The same conversion pattern appears elsewhere, and the region match counts are duplicated in several places. Tidy this so the conversion is concise and consistent, with no change in behaviour.

In PlayerSelectionScript, each squad's "SkillIndex" entry is decoded as an ArrayList. The code allocates an int array of matching length and fills it element by element with System.Convert.ToInt32. The neighbouring string columns already convert in a single expression through ToArray(typeof(string)). That approach can't be used here, because the JSON numbers are probably boxed doubles rather than ints, so a typed ToArray cast would throw. Each element still has to go through Convert.ToInt32.

System.Array.ConvertAll over the ArrayList's object[] with Convert.ToInt32 as the converter does exactly that in one line. Convert.ToInt32 has to bind to the object overload, which it does against object[]. The rounding of non-integral values and the exceptions on bad entries stay as they are, because the same Convert.ToInt32 call is still made on each element, and an empty list still gives an empty array. The challenge-score loader gets the identical rewrite. A test should decode a squad whose SkillIndex holds doubles and check that the saved int array is unchanged.